The smart folder context menu's Print Report item does not reliably open the smart folder's report. On Mono the report form calls the grid's Expand with -1, which Mono does not accept. The report should open, with its data row expanded, and a UI test should guard this.

The existing test, SmartFolderMenuOpensItsPropertiesWhichSave, seeds a smart folder with ID 600 and one attribute, right-clicks it in the tree, and clicks mSmartProperties. It then checks that SmartDesc becomes "Enabled schedules". It never touches mSmartPrint. The report path in frmSmartReport binds the data set to myGrid and calls myGrid.Expand(-1) to expand every row. Mono's Expand takes no -1, so that call is probably where the report breaks. The data set there has only one row, so expanding row 0 reaches the same table link and works on both runtimes. ParentRowsVisible stays as it is.

In the test I extend the same scenario rather than write a new one, since the folder and menu setup are already there. After the properties save, I click mSmartPrint and assert that some open frmSmartReport is visible. I rename the test to cover both the save and the report opening. The existing Finally, which closes and disposes oMain, should probably also clean up the report form, but I still need to confirm that.